The test for the `~` operator on a component should only check that it toggles HideInHierarchy on the GameObject and leaves other hide flags alone. Seeding it with NotEditable ties the check to however the engine host treats that flag, so the assertions can fail for reasons unrelated to the operator. The test should use an unrelated flag that nothing else touches.

Right now the test sets `a.gameObject.hideFlags` to `HideFlags.NotEditable`. It checks that `~a` returns the same instance and yields NotEditable | HideInHierarchy, then that a second `~a` brings it back to plain NotEditable. The point is that the operator flips only the HideInHierarchy bit. NotEditable is probably a poor witness for that. It carries editing semantics the host may act on, and the related tests are being moved to more realistic engine behaviour: `SetActive` in place of `enabled`, and `Destroy` with frame stepping in place of `DestroyImmediate`. I'll use `HideFlags.HideInInspector`, which only affects display and should sit quietly beside HideInHierarchy.

The structure stays the same: start with a non-empty mask, toggle twice, and check the original bits survive both round trips. Changing the operator instead would only hide the problem. The test should pin two things. The toggle is an exclusive flip of one bit, and any other flag comes through unchanged in both directions.